Several KeyDown handlers in the land-record form have names that do not match what they do. FocusAndSetTextFromCodeOnEnter, SetValueFromCheckboxOnEnter, FocusAndCopyTranslatedTextOnEnter and FocusAndCopyTranslatedSecondOnEnter say nothing about the purpose or origin fields they actually fill. These handlers should be named for the fields they update, so maintainers can follow the event wiring without reading each body.

These handlers are all KeyDown handlers that act only when e.KeyCode is Keys.Return. The first one applies the code typed in purposeCodeBox to purposeNameComboBox and certificatePurposeBox, and its doc comment already says that. Its name, FocusAndSetTextFromCodeOnEnter, calls it a generic "set text from code" step. SetValueFromCheckboxOnEnter does not appear to deal with a checkbox at all. It handles an origin code. The two "CopyTranslated" handlers fill the second and third certificate purpose fields. So I'm renaming them to ApplyPurposeCodeOnEnter, ApplyOriginCodeOnEnter, FillCertificatePurpose2OnEnter and FillCertificatePurpose3OnEnter. I'm only renaming them. Moving or merging the logic would be a different change. The same clean-up runs through the sibling partial files too, such as CopyFloorAreaOnEnter and the Mirror* handlers.

The designer file wires these handlers by name. plannedPurposeBox.KeyDown, for example, is bound to the first handler together with FocusCertificatePurposeBoxOnEnter. Every "+= new KeyEventHandler(this.X)" line therefore has to switch to the new name, or the build breaks. I still need to grep the project for any other uses of the old names, such as other handlers calling them directly. Since behaviour does not change, a clean compile plus a quick manual check that pressing Enter in each box still fills the same fields is enough.